In the code that emails an authentication code, and in the helpers that encrypt and decrypt sign-in token data, the local variables have cryptic names such as stplAuthCode, mtplAuthCode and k1Crypt. Nothing tells a reader which one is the email subject, which is the body, and which is the encryption key. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: the same email content and the same token encoding. This is part of a wider readability cleanup of unclear local names across the utility code.

The auth-code email method loads a template and builds two strings from it. It takes tplRef.Header, replaces the code placeholder with authCode, and stores the result in stplAuthCode. It takes tplRef.Content, replaces the code placeholder, {RequestorIP} (falling back to "0.0.0.0") and {ValidTimeSpan}, stores that in mtplAuthCode, and then also replaces {Year}. Both strings go to Notifications.SendMail as the subject and body. DecodeTokenData and EncodeTokenData each read _attainSettings.CryptoSharedKey, use a fallback when it is null, keep the result in k1Crypt, and pass it to the AES helpers. The names are the whole problem: the prefixes "s" and "m" and the "k1" do not say what the values are.

I'll rename the two strings to subject and body, which matches how SendMail uses them, and rename the key to cryptoKey in both helpers. I'm keeping the structure as it is on purpose. The separate {Year} reassignment could be folded into the Replace chain, and the duplicated key lookup could become a shared helper. Both would change more than the names in a pass that is meant to be rename-only. The null fallback and the order of the replacements stay exactly as they are.

These names are method-local, so no callers or other files depend on them. I only need to make sure nothing else in those methods uses the same names. The matching renames in other utility files are independent of this one. Existing tests should cover it. At most, a test could pin down that the subject and body passed to SendMail still have every placeholder replaced, and that decoding an encoded TokenSignInModel gives back the same model.